Array textures lose data on the Vulkan backend. Writing several layers of a 2D array texture, copying it into another texture, or reading it back into a buffer moves only the first layer, even when the size asks for more. A copy where source and destination are the same texture also leaves the image in the wrong layout for one side. Multi-layer uploads, texture-to-texture copies and readbacks should carry every requested layer, and a same-texture copy should work. Without this, anything built on texture arrays renders or reads back wrong data.

Today `CopyTextureToTexture` moves the source to `TransferSrcOptimal` and then the destination to `TransferDstOptimal`. The comment admits that when both are the same texture the second transition wins. `CmdCopyImage` is then still told the source is in `TransferSrcOptimal`, which is not the image's actual layout. The subresource for each side comes from `Layers(texture, in region)`, which always sets `LayerCount = 1` and uses `region.Origin.Z` as the base layer for non-3D textures. The extent's depth is `size.DepthOrArrayLayers` in every case. So a 2D array copy asks for one layer but with a depth greater than 1, which is wrong for a 2D image. The texture-to-buffer path and the device's texture upload also hard-code one layer.

The cause is the same everywhere: `DepthOrArrayLayers` means depth for 3D textures and layer count for everything else. The code only honours the first meaning. For a 2D or 2D array texture the count belongs in the subresource's `LayerCount`, and the extent's depth should be 1. For a 3D texture, the layer count stays 1 and the extent carries the depth. The buffer-copy extent already applies this 3D check. Only the layer count is missing there.

Rather than change the existing `Layers` helper, which also serves callers that have no size, I'll add an overload that takes the size. It starts from the existing result and, for non-3D textures, sets `LayerCount` to `size.DepthOrArrayLayers`. All copy sites that have a size switch to it. In the texture-to-texture extent, I use the depth only when either side is 3D, so mixed 3D and 2D-array copies probably still line up depth against layer count. That pairing needs a check against what Vulkan requires. For the same-texture case I use `General` for both sides and pass those same layouts to `CmdCopyImage`. One shared layout is the only consistent state a single image can be in for both roles. Both textures are still moved back to `General` afterwards.

Other places need the same fix. The device's `WriteTexture` copy builds its own `ImageSubresourceLayers` with `LayerCount = 1`. It needs the same choice: 1 for 3D, otherwise `size.DepthOrArrayLayers`. Its `ImageExtent` probably already handles depth the same way as the buffer copy, but that needs a look. Any other path that builds subresources by hand, such as texture reads, should be checked for the same assumption. Copies starting at a non-zero layer still work, because the base layer still comes from `Origin.Z`.

The test should create two 2D array textures with two layers each. It fills both layers through `WriteTexture` with data that differs per layer, copies texture to texture, then copies the result into a mappable buffer sized for both layers. It compares every byte against the source data. Checking only the first layer would miss the bug, so the readback must cover the second layer too. A same-texture copy between different layers would be a useful second test for the layout change.